The robot manager's Locals, ECPs and Planes grids no longer build against the current point-grid control. The control now exposes its points through ordinary indexed access, and the old `get_Points`/`set_Points` accessor calls no longer match it. The form also imports namespaces it does not need. I want the refresh code and the Clear-button logic to compile again and to behave as before. Each table should still fill its rows from robot data, and Clear should enable only for a defined entry on the right tab.

In this form, refreshing locals, ECPs and planes loops over the robot's `Data` entries. It copies the values into a `CRobotPoint` and writes that point into row `i - 1` with `set_Points`. When `ActiveRowIndex` is at least 0, it reads the active row back with `get_Points`. It then enables `btnClear` only if that point is `Defined` and the selected tab index is 4, 7 or 9 respectively. The grid control now offers these points through an indexer, which C# writes with brackets, so the explicit accessor calls have to go.

I'll switch every read and write to bracket access. I'm not keeping the method-style calls through a shim on the control, because the same pattern runs across the other robot-manager and points-editor files and they should all use one form. The `i - 1` offset, the `ActiveRowIndex >= 0` guard and the tab-index checks stay as they are. Only the way the row is reached changes. I'll also drop the `ecCore` and `SharedMemory` imports, after checking that nothing left in this file uses them. Other files that call the grid, such as the clear handlers, `RowActivated` handlers, tools refresh and the points editor, need the same edit. The points form probably also needs its `ScrollBars` assignment cast to `int` to match the control's property type.

A test should fill `Robot.Local`, `Robot.Ecp` and `Robot.Plane` with a mix of defined and undefined entries and run the refresh. It should then check that `Data[i]` lands in grid row `i - 1`. It should also check that `btnClear` is enabled only when the active row is defined and the matching tab is selected. It stays disabled on the wrong tab or on an undefined row.